This form clears and fills its amount fields (totals, discounts, cart amount, stock quantity) by calling a general conversion helper just to produce the text "0". The cancel confirmation also checks the message box answer through a loose, object-based comparison, even though the answer already has a proper type. This is harder to read than it needs to be and hides the real types from the compiler. Please tidy these places so they use plain, typed C#. What the user sees must stay exactly the same: the same zeros and the same cancel behaviour.

The reset block at the top of the form's load/clear logic sets `tamount`, `tdiscamnt`, `nnetamnt`, `cartamnt`, `invdiscp` and `invdisca` to `Conversions.ToString(0)`. The same call appears where a null `cartamnt` comes from the record, and in `ShowStock` when it resets `stockqty`. Every one of these turns the integer zero into the string "0". Zero has no group separator or decimal part, so the culture cannot change the result. A plain `"0"` literal therefore gives the same text and says plainly what the field gets. I am leaving the other `Conversions.ToString(...)` calls that wrap database values, such as `withBlock["cartamnt"]`. Those really do convert object values, and changing them is outside this tidy-up.

The cancel path stores the result of `Interaction.MsgBox` in `var DelBtn`. It then tests it with `Operators.ConditionalCompareObjectEqual(DelBtn, MsgBoxResult.Yes, false)`, which boxes both sides and compares them as objects at runtime. `MsgBox` returns `MsgBoxResult`, so `var` already makes `DelBtn` that enum type, and `DelBtn == MsgBoxResult.Yes` is a direct, compile-checked enum comparison. I could instead make the declaration explicit, but `var` already carries the right type, so the comparison is the only thing that needs to change. The object compare with text-compare set to false gives the same answer for two enum values, so the Yes/No outcome stays the same.

These edits do not touch the control flow around them. The `misErrors` check before the prompt stays, and so do the `IsDBNull` branches on the record fields. The comment about a null discount keeping the zero set above still holds, because the reset still writes "0" to `invdiscp` and `invdisca`. The `Microsoft.VisualBasic` namespaces are still needed, because `Interaction`, `Information`, `Strings` and the remaining `Conversions` calls stay in the file.

A test should check that clearing the form leaves every amount field showing exactly "0", and that a record with a null `cartamnt` also shows "0". `ShowStock` with an empty item or location code should leave `stockqty` at "0". For cancelling, answering Yes should run the cancel branch and answering No should leave the document untouched, just as before.